When the server config sync runs before the local Android/iOS byte load, the local load overwrites the array cache with bundled data. Config tables then mix server and bundled rows. The server table should survive a later local load in every generated table helper.

Today loadBytesOnAndroidOrIOS assigns localArray unconditionally in its success callback and never touches localDic. That is harmless when the local load runs first. If syncServerConfig has already run, though, localDic probably holds the server rows, and the local load then swaps localArray back to the bundled bytes. GetById consults localDic before it scans localArray, so lookups by id return server data while anything reading localArray directly sees bundled data. I treat a non-null localDic as the sign that the server table is in place. In the success callback I skip the assignment when localDic is set, and otherwise keep the current behaviour. I prefer this to rebuilding localDic from the local bytes, which would throw away the server data.

The error callback still only logs, and the cache stays as it was. The same one-line guard has to go into every CsvHelper, including two in one shared file. The doc comments that promise a linear-scan fallback become wrong and need rewording. A test should check both orders. Sync followed by a local load must keep the server localArray. A local load followed by sync must end with the server data.